The player-summon lookup no longer fits how the team role collections and the role-type enum are now declared in the project, so it fails to build. It should still return team 0's summon-type roles, leaving out any whose name contains "role_guideMan".

Right now getPlayerSummons walks GameRolesManager.rTeam_0 by index, reading a Count property and using the [i] indexer, and compares against Vals.eRoleType.summon. Other code treats the team collections differently: one spot assigns rTeam_0 or rTeam_1 to a Game_Role[] and is moving to var. Newer code also names eRoleType without the Vals prefix (eRoleType.boss). So this method probably depends on a collection shape and an enum location that no longer hold. I'd rather not assume Count or an indexer. A foreach over rTeam_0 works whether it is an array or a list, and it reads better. The enum reference becomes plain eRoleType to match.

The filter stays the same: the type must be summon, the name must not contain "role_guideMan", and the order is the team order. The method still does no null check on entries, while other loops over these teams skip null or dead roles. That needs a separate look. A test should pin that a summon passes, a guideMan summon and a non-summon are left out, and the order is kept.